In the public channel browser (Ctrl+F4), a right click on a channel row is meant to open an actions menu. Its items open the edit-channel and colour popups. The helper's per-frame update does not draw that menu or those popups, so a real right click leads nowhere. Our tests only pass because they dig into the browser's internal state and push into its popup channels by hand. I want the menu and its popups to work from a real right click. The row tests should then rename a channel and colour a row purely through mouse and keyboard input, as a user would.

Today WithTitleRow never right-clicks. It uses RowView to walk the window state's object graph by reflection, tracking visited objects with an ObjectIDGenerator and filtering on namespaces that start with "_", "VL." or "System.Collections", until it finds the ChannelView_C whose Item path is Scene.Title. With that row it moves the mouse and calls Helpers.SetChannelProperties with the row's Color and Item. It sets the ActionPopup channel to the mouse position. The open callback then pushes straight into Edit_Channel_Popup or Color_Popup, and only after that do the clicks and typing start. The colour test checks row.Color.Value.HasValue, which reads internal state.

This workaround exists because the helper's Update, as its summary says, only draws the add popup and runs Remove Unused Channels. The actions, edit, colour, bindings and file-dialog popups are not driven from there. I am making Update drive all the helper's nodes in the patch's order, including the right-click actions menu and the edit and colour popups. Once that is in place, the reflection path tests something the user never does, so it should go.

I am replacing it with the real gesture, and I am not keeping the reflection helper as a fallback. RowView depends on private field layout and namespace prefixes, and it breaks whenever the generated classes shift. The removal test already opens the menu with a right click on a row name, so the row tests should work the same way. I am folding Move into a single Click that takes a mouse button and sends move, down, click and up with frames in between. WithTitleRowMenu right-clicks the Title name at (45, 84) and hands `use` a left-click wrapper, Type, and the window. The generated-namespace usings and System.Collections.Generic are then no longer needed.

Without a row object, the colour test has to check what is drawn. I render the window to a bitmap and sample the left edge of the Title row at (10, 84). The picker's default colour is #428A8A, so I assert that green is above 100 rather than matching exactly. That probably leaves room for blending at the bar's edge. The test is renamed ColourApplySetsTheColourOfTheRow, because it now checks the visible colour rather than the colour channel.

Coordinates change because the popups now open at the mouse from a real menu. In the menu, Color... is at (80, 103) and Edit... at (80, 227). In the edit popup, the Path field is at (170, 106) and Apply at (65, 150). Apply under the picker is at (107, 280). Other tests move too: Remove Channel goes from y 234 to 223, and the preset column's Capture Advanced, All Visible, OK and Delete all shift. The folder test drops its reflection-based FindHelpers for the same reason, and its Click gains the button parameter. I still need to confirm each item's position against the rendered menu, since a few pixels off lands on a neighbouring item.

The tests should pin down two outcomes reached only through input. After Edit..., typing Scene.Caption and clicking Apply, the hub has Scene.Caption and no Scene.Title. After Color... and Apply, the Title row shows its colour bar on the left. Both depend on the right click reaching the actions menu, which is exactly what the reworked Update has to provide.